The per-element resolution hook that every Element2 subclass overrides has an unreadable name, `__nb464eeaca81469f30bbeacf5`. Anyone reading or extending the element loaders can't tell what it does. Give it a clear, descriptive name everywhere it is declared, overridden or called, without changing behaviour.

In TargetObject, the constructor sets pairedId to -1, clears the paired reference, and then calls the hook. The override clears Visited and switches on Kind. From Unparsed it parses the text into ids, from Parsed it resolves those ids, and from Resolved it only marks the record visited. Other subclasses (PairedEntity, LinkedEntity, ListReference, FaceBodyItem and more) follow the same pattern. Some, such as ReferencedSection or ConnectorElement, only look up ids in the dictionary. The name says none of this. I'm going with Reset: it matches the "clear Visited, then advance state" shape and is short. A longer name like "Resolve" would fit some overrides better, but a single consistent name across all of them matters more.

This is a pure rename. The abstract or virtual declaration on Element2 has to change as well, along with every override and every call site, including LazyBinder, PointListLoader and ModuleHandleBinding. Otherwise "override" stops compiling. I still need to check for any external or reflective callers. Existing tests should pass unchanged. One test worth keeping or adding checks that a TargetObject built from unparsed text ends up with pairedId -1 when the text holds no paired reference.